The code that saves and loads export settings to the XML settings file uses local names that say nothing true about what they hold. The settings section for an export type is called `nodeResume` or `ipNode`. Its children are called `MailNode`. The delimiter loops use `n1` and `n`. The save result in `SaveNamingConventionValueToXml` is called `check`. Anyone reading or fixing these methods has to work out each variable again.

I want these locals to have names that describe their contents, used the same way in every save and load routine. The behaviour must stay exactly as it is.

Every save routine here follows the same pattern. It calls `GetElementsByTagName` with the export type or `XMLDoc.m_strGeneralSettings` plus `XMLDoc.m_strAttribSetting`, takes the first element of the list, and walks that element's children, matching each child on its name attribute. These include the page, paper-margin, vCard and category savers, the naming-convention saver, the general-settings writers such as `SaveUseOutlookChkBxValuetoXML`, `SaveSkipSystemFolderChkBxValuetoXML` and `UpdateDestinationFolderPathInXml`, and the reader with the big `switch`. The element taken from the list is the settings section for that export type. Yet it is called `nodeResume` in some methods and `ipNode` in others. The children are called `MailNode` even when they hold paper margins or the selected export type. These names slow down every reader and hint at meanings that are not there.

I will give the element a single name, `settingsNode`, and each child under it `settingNode`. Where a loop already uses a good name (`childNode`, `categoryNode`, `node`), I will leave it alone. In `SaveNamingConventionValueToXml`, `check` becomes `bSaved`. The closing comment already says the method returns true when something was written, and the `b` prefix matches names like `bHasValidMailbox` used elsewhere in the project. The delimiter loops become `delimitersNode` and `delimiterNode`, because the outer element is a `DelimitersSettings` section and the inner one is checked for the name "Delimiters".

I could also fold the repeated lookup into a shared helper, since it recurs so often. I won't, for two reasons. The copies differ in small ways: some add the "Advance" suffix, one always uses `XMLDoc.m_xmlDoc`, some check `HasChildNodes` first. A helper would risk changing behaviour, and it would make this more than a rename. A rename alone can be checked by reading it and by the compiler.

The main risk is local-variable scope in C#. Several methods now declare `settingsNode` inside separate `if` branches. Sibling blocks may reuse a name, but a nested block may not reuse a name declared in the block around it, even if that declaration comes later. So in each method I need to confirm that `settingsNode` and `settingNode` are never declared in an enclosing scope of one another, and that no field or parameter with the same name gets shadowed. I also need to rename every use of `MailNode` inside the reader's `switch` cases, or the code will not compile. Comments that name the old variables need a look so they don't go stale.

Other files in the project use the same pattern: `m_xNode_NodeList`, `outDeliveryMethodId`, `ss`, `Flag`, and `res` in the date parsing. They should get the same treatment so the naming is consistent. This file should not pick names that clash with theirs. Behaviours that the comments describe, such as saving once per match or the `break` leaving only the inner delimiter loop, are not part of this work and should be handled separately.

Since nothing is meant to change at runtime, tests should confirm that. For each export type, a save followed by a load should produce the same XML file and the same `GeneralSettings` values as before. The `SaveNamingConventionValueToXml` result should stay true only when the naming convention or a delimiter was actually written. A clean build is the first check that no old name is left behind.